The "not enough stars" popup looks and acts the same whether the player hits a locked world's wall on the map or tries to continue to the next level straight after finishing one. The shop popups are getting a way to know which of these two situations opened them, so each can behave appropriately. Level progression should also keep working now that levels hand back their draggable objects in a different form.

When the next level belongs to a world the player cannot reach yet, the level-advance path in LevelManager finds the world with FindGameWorldByMapName and calls ShopManager.ShowPopup_NotEnoughStars with only the world and GameManager.GetTotalStarsCount(). MapWall.OnButtonClicked makes the same call from the map. The popup therefore cannot tell whether it was raised during play or from the map. ShowPopup_NotEnoughStars, like ShowPopup_UnlockLevel, is taking an extra bool that every caller must pass. I pass true from the level-advance path and false from MapWall, leaving the popup to decide what that flag changes. I still need to check ShopManager for any other callers.

Separately, level.GetDragableObjects now returns a DragableObjectEntry array instead of a List. The objects-bar setup only runs foreach over the result, so changing the local's type is enough and the null check on uiHandle stays the same. I'm also adding the CodeStage.AntiCheat.ObscuredTypes using, probably to match how other managers hold their values. A test should check that the level-advance path opens the popup with the flag set to true, and that the map wall opens it with false.